After a crew contact detail is saved or deleted, the view model sends a checklist-update message that assumes a parent navigation context exists. When there is no parent context, this throws after the save has already succeeded. The operation should finish cleanly and still return its result.

In this success path the view model first sends an EntityChangedMessage for CrewContactDetailResponse with ChangeTypes.Deleted. That message guards its target: it uses NavigationContext.ParentNavigationContext.ID only when both NavigationContext and ParentNavigationContext are non-null, and falls back to string.Empty otherwise. The very next send, the "CheckListTypeDetailsUpdated" notification keyed by MobilisationChecklistType.Crew.GetKeyValue(), reads ParentNavigationContext.ID with no guard. The comment above it even says it depends on a parent context being present. If the detail was opened without a parent, that line throws a NullReferenceException before the UpdateResponse is returned, so a successful save ends up looking like a failure.

I considered reusing the string.Empty fallback, but that would send a token of plain "CheckListTypeDetailsUpdated" with no parent ID. A listener might react to that by mistake. So I'll send this message only when both contexts are present and skip it otherwise, and update the comment to match. A test should cover the save or delete path with a null NavigationContext and with a null parent. In both cases the result should be returned, the entity-changed message should still be sent, and no checklist message should be sent. With a parent present, the checklist token should still carry the parent ID.